The symbol library view model has a public method whose only job is to raise its SymbolClick event, and nothing but the heat-load integration test uses it. That puts a test-only hook on a production type. It should go. The test should still check that the heat-load wrapper shares the one library and follows the drawing perspective and the selected layer.

Today BauteilLibraryViewModel has OnSymbolClick(component, dinMode), which fires SymbolClick with a new AddSymbolEventArgs. The heat-load integration test uses it to fake a user's click. It subscribes to the wrapper's BauteilLibrarySymbolClicked and asserts DinSymbolsExist. It then calls OnSymbolClick(null, true) and expects DinMode to come through. After publishing a DokumentierenPerspective, it clicks again and expects nothing. I want to remove the method from the view model, so that part of the test can no longer compile and has to go with it. I could raise the event from the test through reflection on its backing field instead. That ties the test to compiler details just to keep the same fake click, so I am not doing it.

What the test keeps is the wiring it can check through public surface. The wrapper's SymbolLibraryViewModel must be the same instance as the resolved BauteilLibraryViewModel. After a PerspectiveChangedEvent carrying a HeizlastZeichnenPerspective, GraphicType must be "plan" and Layer must equal the selected layer's TalrovelID. I will trim the comment so it no longer promises that a chosen symbol is handed on. This test no longer covers the wrapper's forwarding of a click and its DinMode, or the fact that it drops clicks outside the heat-load perspective. Whether some other test covers that still needs a look. Other callers of OnSymbolClick also need a search before I delete it.